When I press "invite all" on the Facebook friends tab and then untick one friend, that friend still gets an invitation. The invitation should go only to the friends who are still ticked. Otherwise people get invites the user meant to hold back.

In the select-all branch of the friend popup, the handler sets isClickedAll, shows select_all, and clears Request_Friend. Only after that does it broadcast OnCheckedbyAll. Then it loops over m_FBlist to fill the list again. The cells' response to OnCheckedbyAll probably touches Request_Friend as well. It likely removes or re-adds their own IDs, so it fights with the clear that already happened. The list ends up out of step with the checkbox state, and a cell unchecked afterwards is not reliably taken out.

I'll move Request_Friend.Clear() to after the broadcast. That way anything the cells do in reaction is wiped before the loop rebuilds the list from m_FBlist. I still need to check exactly what OnCheckedbyAll and OnChecked do in the cell class. I'm reordering rather than changing the cell logic to keep the fix small.

The test sets three invitable friends and presses InviteAll. It then unchecks cell #2 and sends. It should assert that exactly two friends are invited and that #2's ID is not among them.